The ConfirmDialog window's drag handlers use throwaway lambda parameter names like r, s, x and y. These obscure which parameters matter and which are ignored, and probably trip unused-parameter analyzer hints. The handlers should read clearly, with unchanged drag behaviour.

ConfirmDialog wires its toolbar drag in two places, once in each of two code paths that set up the dialog. Both subscribe to Loaded with a lambda (r, s) whose arguments are never used. Inside it they attach a ToolBar.MouseDown handler (x, y) that checks y.LeftButton == MouseButtonState.Pressed before calling DragMove. The names carry no meaning, and the unused ones look as though they might matter. I'll switch to C# lambda discards: (_, _) for Loaded, and (_, e) for MouseDown so the event args keep a conventional name. This is purely cosmetic. The left-button guard and the DragMove call stay as they are, so DragMove still never runs without a pressed button.

Discards need C# 9. The project probably targets a language version that supports them, but I should confirm before relying on it. I'll keep both blocks identical and also look for the same pattern in other files. No behavioural test is needed, and a build plus a manual drag check on the toolbar is enough.